The session-mode and permission enum members have been renamed project-wide. SessionMode is now Individual, Room and RoomPseudonyms, replacing Open, Shared/GroupStateful and GroupPseudonym. The app channel view still uses the old GroupPseudonym name and needs updating so the client builds, with the same channel descriptions shown to users.

AppChannelView checks `Channel.AppMode` against `SessionMode.GroupPseudonym` in two places. One picks the muted explanatory sentence under the channel. The other is the `Mode` switch that returns "shared, telling members apart" and otherwise falls back to "shared in the room". The pseudonymous member of the enum is now called `RoomPseudonyms`, so both references have to follow. The behaviour does not change: the pseudonymous case keeps its wording and every other mode still lands on the default text. This is a mechanical rename, not a place to rewrite the copy. AppEmbedView and AppChannelClient are being moved to the same names.

I should still search the rest of the UI for leftover `GroupPseudonym`, `GroupStateful`, `Shared` or `Open` references to SessionMode, because the compiler will flag them anyway. A quick render test would pin down that a RoomPseudonyms channel shows the "can tell members apart" sentence and mode label, and that a Room channel shows the default ones.